In the material-deduplication code, the local that holds the dedup key returned by MaterialKey is named matName, but it is not a name. It is a lookup key into matIndex. This misleads readers. Rename it so its purpose is clear, with no change in behaviour or output.

Right now the loop builds a string from MaterialKey(p.R, p.G, p.B, p.A, textureIdx) and stores it in a local called matName. It uses that string to look up matIndex and, when the lookup misses, to register the new material's index. The nearby comment already calls it "the key": round-trip "R" text, invariant culture, colours clamped to [0,1]. Nothing ever uses it as a display name for the material. The name is misleading, and this fits the wider cleanup that is renaming vague locals such as nodeCbor, by and list.

I'll rename it to matKey at both places, the TryGetValue and the assignment. Nothing else in the block references it. The clamping of stored alpha, the materials.Count indexing and the key format all stay exactly as they are. Because only the variable name changes, existing output tests should pass unchanged. Tests need to check only that equal colour/texture inputs still give a single material entry.